The image field set (the form that shows an item's image file location with a picture box and a browse button) still refers to the shared field-control, component-kind and table-instruction types and members by their old names. Those shared types are being moved to new names across the project, and other field sets and the creator control are being updated in step. This form has to follow, or the project will not build. Once the new names are in place, loading an image for an item should behave exactly as it does now.

Today ABBAAAAB6045 declares its location field as a FieldTextBox, tags itself with ComponentKind.ABBAAAAB6045, and receives table replies through BABAABBA344 taking a ControlRecord. It logs the load through RecordLoadTicks using the record's theConsumer and theTable, switches on theTable, and for the tImage case (BABBBAAA4166.ABBBBBAB4225) copies theImageTable into currentRecord.theImageTable. The load routine then asks OnFillTable for the image row keyed on ItemID. It asserts that exactly one row came back and fills Field_ImageFileLocation from that row. Because the shared types are taking new names, every one of those references except the tImage case label stops resolving.

I am not redesigning anything, only pointing the same code at the new names. The text box type becomes AABAABAA5850 in both the field declaration and InitializeComponent. ComponentKind becomes ABAABABA4532. ControlRecord becomes BAAABAAB5493, with theConsumer, theTable and theImageTable becoming BAAABAAA5494, BAAAABBB5495 and ABAABBAA5554. The inherited currentRecord becomes BBABAAAA302. The creator control and ABBBBBBB6271 use these same mappings, so I follow them instead of adding aliases or adapter wrappers, which would leave two names for one thing. I am not adding the consumer assert that the creator has. This form never checked the consumer, and adding the check would change behaviour in what is meant to be a pure rename.

Things to watch: the Trace.Assert on the image table count appears twice, once in the condition and once in the message text. Both have to point at the new member, or the message will still reference a name that no longer exists. The foreach over tImageDataSet.BABBABAA1610 rows must iterate the renamed table on BBABAAAA302, not on a stale local copy. The tImage case label and the rows' own column accessors (such as AABBBBBA192) keep their names here, so I leave them alone. Anything else in the file that touches currentRecord or the old field types, outside the parts I am editing, probably needs a quick search as well. Other field sets not yet updated will need the same treatment.

For verification, the main signal is that the project compiles with no remaining references to the old type or member names. Beyond that, a test should load an item that has one image row and check that the location field receives that row's value. It should also check that the single-record assert still holds. Ideally it should also send a reply with a table kind other than tImage, to confirm it is logged and otherwise ignored.